In TDRangeBox, the static tween that waits two seconds and then takes the range box's alpha to zero is named as if it fades the box in. The name contradicts both the tween and its doc comment, which misleads readers. Rename it so it describes a fade-out, with no change in behaviour.

TDRangeBox holds a private static TweenConfig built with setDelay(2) and floatProp("alpha", 0). Its doc comment says it waits two seconds and then fades alpha to zero, so it is a fade-out. The field is still called fadeIn. The only place it is used is the constructor path, where, after Update(), a hero-owned box runs Go.to(this, 3, fadeIn). Enemy boxes skip the tween, which matches the comment that there is no need to keep them shown.

The fix is a pure rename to fadeOut, in the declaration and in that one Go.to call. The field is private, so nothing outside the class can refer to it. The tween's values, the delay, the 3-second duration and the hero-only condition all stay the same. I'm not reversing the tween to match the old name, because the fade-to-zero is the intended behaviour, as the comment says. A test only needs to check that the project compiles and that hero range boxes still fade away as before.